In the device model's upload and download paths, the asynchronous write calls are hard to follow. The variables are named result1, result2, result3 and result1Call. In the download path, result1 is not a result at all but the operation context passed into the write. Anyone reading or changing this code has to trace each name back to its assignment to learn what it holds, and that invites mistakes. The names should say what each value is: the write's context, its async handle, and the callback's response. Behaviour must not change at all.

ProcessUpload builds a list of WriteSpecifier items and calls _OfflineDataSource.BeginWrite with an offline OperationContext. It stores the IAsyncResult in result1, names the callback parameter result1Call, calls EndWrite on it, and then blocks on result1.AsyncWaitHandle.WaitOne(). The download path does the same against _OnlineDataSource. There it names the high-priority online OperationContext result1, the IAsyncResult result2, and the callback parameter result3. These names describe when each value appears, not what it is. Calling a context "result1" is actively misleading next to a DpiList<WriteResult> named writeResult.

This is a naming problem only, so I am renaming and not restructuring. I will call the context writeContext, the returned handle writeAsyncResult, and the lambda parameter writeResponse. I am using the same names in both methods so the two paths read alike. The two writeAsyncResult variables live in different methods, or at least in separate lambda bodies, so they should not collide. I still need to check that neither name is already declared in an enclosing scope, because C# rejects a lambda parameter or local that shadows an outer local. I am leaving the larger cleanup alone: moving to Task-based calls, or fixing the null-conditional on _OnlineDataSource?.BeginWrite, whose result is then dereferenced unconditionally at WaitOne. Mixing either of those into a rename would make review harder and could change behaviour.

Every reference must be updated together. That means each EndWrite argument and each WaitOne call site, in both the offline upload block and the online download block. No tests need to change, because nothing observable changes. A successful build does not by itself prove the rename is complete. The existing upload and download tests should keep passing, with the same downloadResult outcomes and the same logged write-failure messages.